Across the project, calls to Unity's Instantiate still cast their result with "as GameObject" or "as <Component>". Newer Unity versions return the prefab's own type, so these casts are redundant and draw IDE warnings. One spot even suppresses the warning. The code should be cleaned up so spawning reads plainly.

In CarCollisionEffects, the smoke spawn and the per-contact collision effect both call Instantiate and then apply "as GameObject". _smoke and obj are then used as GameObjects through .transform. Instantiate is generic and returns the same type as the original passed in. So as long as _smokePrefab and _collisionEffectPrefab are declared as GameObject, which I should confirm, the cast does nothing. Worse, "as" would quietly turn a type mismatch into null rather than fail at compile time. Dropping the cast keeps the behaviour and lets the compiler check the types.

The same pattern runs through the other spawners. These include OptSkidmark with TrailRenderer, PowerupTimerList with PowerupTimerIcon, ObjectPool, HealthBar's parent overload, and Cortage, where the ReSharper suppression comment becomes dead and should go. In each case the declared type of the prefab field must match what the result is assigned to. If some field is typed as UnityEngine.Object, removing the cast would break compilation rather than misbehave, so a clean build is the real check. There is no runtime behaviour to test beyond confirming that effects still spawn.